In SearchFaction, the doc comment on OnExtensionResponse and the inline comment above the isFetching reset run past the line width the rest of the file keeps to. They should be rewrapped to that width, with wording and behaviour left exactly as they are.

The summary on OnExtensionResponse says three things: any reply not superseded by a newer search clears isFetching before the command is checked, so a faction_join reply also unblocks scroll paging, and any parsing exception is logged and swallowed, leaving the lists unchanged. Its first line runs well past the width of the other lines. The single-line comment just before isFetching is set to false is also too long. Nothing in the logic needs to change. The problem is only layout.

I am rewrapping both comments at the same width the surrounding comments use and keeping every word. That keeps the note about faction_join clearing isFetching accurate and easy to find. I am not shortening or rewording the text, because the detail about the ordering before the switch is the useful part. Only comments change, so the compiled code is identical. No test is needed, though a build should still pass.